The action-name table and the code that converts between action names and numbers rely on bare numeric literals: one per action bit, a large mask meaning "All", and a separate large value returned when text matches no action. Nothing ties these numbers to the rest of the framework's notion of a source-control action, so they can drift apart without anyone noticing. The comments repeat the same numbers. I want this code to express actions by name, with every conversion returning exactly the same numbers and strings as it does now.

Today `_actions` pairs each display name with a literal: powers of two from 1 up to 4096 for "Checked in" through "Recovered", then 1342177279 for "All". When the string-building method loops over the table, it lists an entry only when all of that entry's bits are set in the input. The single-action lookup checks for 1342177279 before its loop, because the loop would otherwise return "Checked in", whose bit is set in that mask. `StringToAction` returns 0 for null or blank input and 1073741824 for text that matches nothing. A reader has no way to know what those two large numbers mean or where they come from.

My plan is to replace each literal with the matching `VssAction` member, cast to int: `CheckedIn`, `Rolledback`, `Copied` and the rest, plus `All` and `Unknown`. Before I rely on the enum, I need to confirm that each member has exactly the value of the literal it replaces. The point of this work is to change no behaviour, so one mismatched member would quietly change the output. I am keeping `ActionPair.Value` and the return type of `StringToAction` as int instead of switching them to the enum type. A caller in the policy filter masks that result with `q.Event`, which is probably an int field, and widening the change into other signatures would spread it beyond this file for little gain. The casts are a small cost in exchange for that.

Edge cases stay as they are. The check for the `All` value must still come before the loop in the single-action lookup. Blank input must still give 0, and unmatched text must still give the `Unknown` value, so that callers can tell the two apart. The comments that quote 1342177279 and 1073741824 need to be reworded to use the member names, or they will go stale. The example comment stays true: input 5 still gives "Checked in; Copied;", because `Trim` removes only whitespace. In the same pass I am tidying unrelated code elsewhere: removing empty `finally` blocks, inlining temporaries in the regex builder, and renaming `vae` to `actionNumber`. None of that changes behaviour.

Tests should pin down the existing outputs. Converting 5 to a string should give "Checked in; Copied;". Converting the `All` value should list every action followed by "All", and the single-action lookup should return "All" for it. `StringToAction` should give 0 for null and whitespace-only input, and 1073741824 for text that matches no action. Each table name should round-trip to its bit, and a test that asserts the literal numbers against the enum members would catch any future drift between them.